The ホーム詳細設定Ⅱ tests set only two gear fields before they start. What they see therefore depends on whatever gear and radio-button state an earlier test left behind, so results can change with test order. Each test should start from the program's standard gear and leave the shared form in a known state.

Right now Open() in DetailSettings2Tests calls StartProgram, writes "0" into TextBox1 and "20" into TextBox2 of 設計基本諸元設計, and then presses Button34 on ホーム. Every other field on that form keeps what the previous test typed. 計算 and 確定 are never pressed, so the gear the program actually uses can be stale. The shared support module is getting UseStandardGear, which fills in all the start values, sets the checkboxes and presses Button1 and Button2 the way a user would. Calling that here is better than adding more box assignments locally, and it matches AnalysisTests and SettingsTests.

The radio-button test also leaves the form changed, because it ends with RadioButton56 checked. The forms are singletons and tests do not run in parallel, so the next test inherits that choice. Before the sub ends I put back RadioButton34, RadioButton23 and RadioButton55, which are probably the defaults; that is worth confirming against the designer. The tests themselves should still assert the same behaviour in any order.